Contract status IDs are referenced through several separate definitions across the contracts code: the invoice-void reset, the billing step that moves Active contracts to Pending, and new/renewal contract defaults. These should resolve from one shared definition so the numbers cannot drift. Separately, notes and remarks entered when voiding a contract invoice are saved as ordinary internal notes. They should be saved with the void note type so they can be told apart.

When a contract invoice is voided, this code resets the affected contracts with a parameterized statement. It binds @InvoiceID to b.ApplyToID and @ProposalStatus to SCContractStatusType.Proposal. Other spots use SCEnums.ContractStatus and CoSCContractStatuses.DEFAULT_CONTRACT_STATUS for the same SCContracts.ContractStatusID column. Having several definitions for one column invites mismatches. So I'm giving CoSCContracts a single status enum with pending = 1, proposal = 3 and active = 6, and pointing each caller at it. Here that means the @ProposalStatus parameter takes the proposal member cast to int. The active member's spelling is unclear but the billing code already uses it. I still need to check that the old Proposal value was also 3, and any other users of the older enums need a look.

Further down, sVoidNotes and sVoidRemarks each become a CoShNote on invoice.NoteID, typed CoShNote.NoteType.InternalNote. The last argument is false for a note and true for a remark. I'm keeping that flag and the empty-or-null skip exactly as they are, and only switching the type to NoteType.VOID. The comment above still says "internal notes" and should be reworded. Tests should pin three things: a voided invoice resets its contracts to status 3, void notes and remarks are stored with the VOID type and the right remark flag, and empty text still saves nothing.